The LogicTestForm2 form in Melrevio.ARM.Forms2 does not line up with the current enum member names used by the logging and completion code. It uses DebugLevel.Exceptions and CompleteState.Success. It needs to use the current names so the form compiles and the exception logging and reset-completion handling keep working.

Two spots in this form use enum members whose names no longer fit. The catch block around setting up the test relay logs through DebugManager.AppendDebugMessageWithLevel with DebugLevel.Exceptions. The completion handler switches on e.State and treats CompleteState.Success as the branch that clears errorProvider1 and resets the selections once the device confirms. The names that fit are DebugLevel.ExceptionMessage and CompleteState.Ok, so I am switching to those. I am not adding aliases to the enums, because that would leave two names for one meaning.

The behaviour has to stay the same. The reset still only happens after the device confirms, so a failed reset leaves the selections alone. It is still worth checking that ExceptionMessage is the level meant for exception text with the exception object, and not a narrower level that could filter the message out. Related LogicEditor enum values used by this form, such as the DI/DO kinds, the monostable kinds and ConnectionLineIDs, change alongside this. I should make sure the rest of the form compiles against them. A test should cover two things: the Ok state clears errors and resets the selections, and any other state leaves them unchanged.